The getters in the reference classes use meaningless local variable names. This file reads the element into `element1` and each attribute into `a1`. Related classes such as ToSAN, ToPerson and ToEANNumber use a bare `c` for the same things. Anyone reading or reviewing these accessors has to work out what each local holds, and moving between classes is harder because the names differ. The locals should have clear, consistent names: `element` for the element and `attribute` for each attribute. Getter and setter behaviour, including the "00" fallbacks, must stay exactly the same.

Every accessor in this class does the same thing. The TypedValue-style getter takes `base.Untyped` into a local `element1` and passes it to `XTypedServices.ParseValue<string>` with the built-in xs:string datatype. Each attribute getter (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) looks up an unqualified attribute by name into a local `a1` and parses it the same way. textformat, textcase and sourcetype pass "00" as a fallback. language, transliteration, datestamp and sourcename pass no default.

The problem is readability, not behaviour. `a1` and `element1` say nothing about what they hold. The sibling classes name the same locals `c`, which is no better and doesn't match this file either. I want one name per kind across all of these classes: `element` for the `XElement` from `Untyped` and `attribute` for the `XAttribute` from `base.Attribute(...)`. A reader should then see the same shape in every getter.

I'm renaming each local in place and leaving everything else alone. One option is to fold the lookup into the `ParseValue` call and drop the local. That would hide the two steps the comments refer to, such as the comment saying the lookup uses an empty namespace. It would also mean a larger edit across many files. Another option is to pull the repeated `GetBuiltInSimpleType(XmlTypeCode.String).Datatype` expression into a shared helper. That adds a new member and mixes a structural change into what should be a pure rename. I'm also not touching the difference where this file passes the literal "00" while ToSAN and the others pass `textformatDefaultValue`-style fields. Aligning that is a separate change.

The names need a quick check. Each local is scoped to a single `get` block, so reusing `attribute` across properties is fine. I still need to confirm that no class I touch has a field or property called `element` or `attribute`. If one does, the local would shadow it: it would still compile, but it would be confusing, and any later unqualified use inside the getter would bind to the local. I'll also check that no getter declares two locals that would both become `attribute`. The setters don't use these locals, so they stay as they are. The existing comments stay as well, including the ones noting that the read path is looser than the NonEmptyString-checked write path.

The same rename has to happen in every class in this namespace that follows the pattern. That includes ToSAN, ToPerson and ToEANNumber (where `c` becomes `element` or `attribute`) and any other classes built the same way. Otherwise the consistency I'm after only exists in some places. I'll search the namespace for `ParseValue<string>(c,`, `(a1,` and `(element1,` to make sure none are missed.

Since nothing should change at runtime, tests should pin down the current behaviour so the rename is clearly neutral. Reading textformat, textcase or sourcetype when the attribute is absent should return "00". A stored value should come back unchanged. Reading language, transliteration, datestamp or sourcename when absent should get no "00" fallback. Writing an attribute and reading it back should round-trip the string. An element loaded with content should return that text from the getter. The setter's NonEmptyString check should behave as before. If those pass in every touched class both before and after, the rename is safe to merge.